The Forge window does not place its forging row where the layout expects it. The row and the building name are addressed from the window root, not from the forge's main page. Nothing pins that there is exactly one forging row. Nothing checks that the row stays away when nothing is being forged, or that it goes away after a cancel that leaves no forging action. The building name, the forging row and its buttons should sit under the main page. The row should appear only while something is forging and vanish once a cancel empties the action list, so the window never shows stale forging text.

Today the forge tests reach the forging row at Forge_uiwindow/forging_equip_info_root, with its free, help and speed-up states and its cancel button, and they read the building name at building_info_root/building_name_desc. In the layout, the building info and the forging row belong inside forge_main_page. Addressing them from the window root means the view probably writes and toggles a row that is not the one on the page. It may even leave two copies of forging texts in the label dump. Nothing in the suite checks for that. It also never checks what the window prints when no suit is forging, or after a cancel is answered.

The cause is most likely in how the forge view resolves its widgets: it looks the row up at the window level, not under the main page. I still need to look at the view to confirm whether it creates a second row or only misses the page's one. Either way, the fix belongs in the view. It should find the building info and the forging row under forge_main_page and show the row only while a forging action exists. I could leave the old root path alive as a fallback, but that would keep two candidate rows and hide exactly the duplication I want gone. So every caller moves to the page path instead.

The tests move with it. Every existing tap, Shows and label key on the forging row or the building name in this file gains the forge_main_page segment. The suit-forging test now also asserts that exactly one label key ends with forging_equip_info_root/forging_progress_bar/action_desc. It asserts that free_status under the page is shown before tapping forge_free_btn, so a stray duplicate row fails loudly. Other suites open ForgeForgingDetails by tapping the forging row, so their paths need the same change. That covers ForgeForgingJobsTests and FaultsFourJobsTests, and I should search for any other caller of the old path.

Two edge cases need their own pins. The first is a forge with nothing forging. There, no label key may contain forging_equip_info_root, and neither the page path nor the old root path may be shown. Checking both paths guards against the row coming back in the wrong place. The second is cancel. I give the test an svr_action_list_9101 table of "{}", so the server's answer after action_cancel holds no action. The test waits until no Forge label key contains forging_equip_info_root. That wait needs Any, so the file takes a System.Linq import. This proves the view clears the row and its texts when the action disappears, not just that the cancel line was sent. The existing check, that no action_cancel line is sent until the Error box's ok_btn is tapped, stays.

The help and speed-up tests keep their meaning and only change paths. One waits for help_status, asserts that free_status is hidden, and expects key0=9101 on alliance_help_ask. The other opens SpeedUp from the speed-up state and reads normal_tab/progress_bar. The building name check still expects "Lv.2 Forge", now read under the main page. The no-scrolls check on base_grid/scroll_num_desc is untouched.

The same habit of relying on a widget's earlier active state shows up in the research view, where hidden roots are now set active explicitly when needed. Its test covers a waiting tech's detail opened after running ones. For the forge, the tests should fix four things: a single row under the page, its absence when idle, its removal after an empty cancel answer, and no exceptions in any of these.